The HalfSize property provider in BuildingDesign.PropertyProviders should refer to the meter unit through the SI qualities namespace directly, not through the broader LorsaRa.Common.Qualities import with an SI prefix. This keeps unit references consistent and easier to read, with no change in behaviour.

Right now the file imports LorsaRa.Common.Qualities and sets the metadata quality to SI.Base.Meter, reaching the unit through an SI qualifier. I want to import LorsaRa.Common.Qualities.SI and write Base.Meter instead, so the unit is named the same way it probably is in other providers that already use the SI namespace. I could keep the old import and add the SI one alongside it. I prefer swapping it, because the only use of Qualities in this class seems to be this assignment, and a leftover import would just be clutter.

The risk is name resolution. I need to check that nothing else in the file relied on the old namespace. I also need to confirm that "Base" is not ambiguous with another imported namespace, such as the LinearAlgebra ones. No test should need changing. The quality still resolves to the same meter unit, and Name is still set from the name argument.